SID Builder's specification loading no longer builds against the current Obtanix.Sid library. That library now has descriptor types and an access enumeration whose names clash with SID Builder's own. On Linux the specification name taken from a project's file name is also wrong, because only backslashes count as folder separators, so the whole path ends up in the name. The builder should compile again, keep its own specification types where it means them, and name specifications correctly on any platform. That lets the File menu jobs run and be tested on Linux CI.

Right now this file names types such as FunctionDescriptor, BitFieldsDescriptor, LookupTableDescriptor, MomentaryFunctionDescriptor and the two legacy function descriptors without qualifying them. It imports both Obtanix.Sid.Descriptors and SidBuilder's Specification.Descriptors. The Sid library now seems to have types with some of these names, so the bare names are ambiguous. I'll add using aliases that point each one at Obtanix.SidBuilder.Specification.Descriptors, the same way the file already pins EventStatusDescriptor and GroupDescriptor. That is less noisy than writing full names at every use and keeps the existing style. Several other files (the functions panel, the SID writer, the computed-parameter code, the group code) hit the same clash and need the same aliases, AccessType included.

Access is the second clash. When specifications are merged, the code copies objSpecDescriptor.Access from the Sid ParameterDescriptor into specDescriptor.InitialAccess. Those are now two separate enum types. I'll cast explicitly to the Specification AccessType. That cast only maps by number, so I still need to check that the members of the two enumerations line up value for value. If they don't, the cast quietly turns one access kind into another, and a lookup table would be the safer choice. The group code compares against the Specification enum too, where what it calls HOST has to be spelled the way that enum names it.

The descriptor constructor used for legacy integer, float, string and enumeration items probably takes two more trailing parameters now. Legacy data items carry nothing for them, so I'll pass null and 0 in all four builders. I still need to confirm that these are that constructor's neutral defaults and not something later code reads as real data.

SetSpecificationFromFileName looks for "\\" and cuts after the last backslash, then strips everything from the last dot. On Linux a path like /tmp/dir/Plant.wsid_prj has no backslash, so the specification becomes the whole path minus its extension. I'll split on Path.DirectorySeparatorChar instead. I'm also weighing Path.GetFileNameWithoutExtension, which would do both steps at once and also handle the alternate separator. I'm keeping the current structure so that the rule on Windows stays exactly as it is, including stripping from the last dot. One edge case remains: a Windows path written with forward slashes still isn't split.

The string Contains check needs DirectorySeparatorChar.ToString(), because the rest of the method works on strings. LastIndexOf can take the char directly. As before, the method reads _fileName for the index and spec for the substring. That is harmless because the two are still the same string at that point.

A test should build a project from an object compiled with gcc -g, save it under a temporary directory on Linux and reopen it. The stored specification name should be just the base name without the directory or extension, for example "Plant" for Plant.wsid_prj. A second test should merge a specification against the object file and check that each parameter's access comes through the cast as the intended access kind, especially the program-only and device-only write cases. Legacy items should still load with their initial values, limits and units intact after the extra constructor arguments.